Opening the general file maker tool from the clarify view fails under Mono. The process starts, but the tool then cannot find its assemblies. The tool should launch and work on Mono just as it does on Windows, so clarification documents can be edited there too.

Right now toolPath is built by adding "\\utils\\welritec_tywjzz\\WELRITEC.GeneralFileMaker.exe" onto the result of GetApplicationStartupRootPath(). On Windows that is fine. Under Mono, Process.Start still manages to start an exe named with backslashes. But the started tool then works out its base directory from that name, and it looks for its assemblies in the wrong folder. The hard-coded separator is the cause.

I'll build the path with System.IO.Path.Combine and pass each segment ("utils", "welritec_tywjzz", the exe name) on its own. That way the system's separator is used everywhere. Swapping "\\" for Path.DirectorySeparatorChar inside the literal would also work, but Combine reads more clearly and also copes with a root that may or may not end in a separator. I'll update the comment so no one brings back the literal. The call to Process.Start(toolPath, toolParams) and the blocking wait stay the same. Other places that build tool paths with backslashes probably need the same fix and should get a look. A test should check that the resolved path uses the platform separator and points to the exe under utils/welritec_tywjzz.